Several fill paths in the add-in go wrong when something unexpected happens. If the output reference becomes invalid while the waiting dialog is counting, the user either gets an error box with the waiting dialog still on screen or, for the exchanges list, no error at all. Cancelling an insertion can leave the waiting dialog visible. A failed array formula can leave Excel in manual calculation. Chart data over a multi-cell selection is laid out from the selection's shape, not from its first cell. Every failure should close the waiting dialog, restore Excel's state and fill the expected cells.

Every fill handler stops the waiting dialog's timer first and reads the output range from its dialog. The comment there says the dialog is hidden only after a fill completes or by the undo macro on Cancel. So in the contracts handler and the one after it, a null output range shows "Incorrect output range" with the waiting dialog still up behind it, and nothing hides it afterwards. The exchanges handler has no null check at all. It goes straight to reading the fields and the column count and works on a null range. The new test types a broken reference into the exchanges dialog after OK and expects an "Error" box with the waiting dialog no longer visible.

The fix is to hide the waiting dialog before the message box, in the same place as the existing null checks. I'm adding the same check to the exchanges handler and updating the comment so it lists the wrong-range case. I'm hiding it before the box, not after, because the box is modal and the user shouldn't see both at once.

`runUndoMacro` hides the dialog only after running the macro, and it returns early when `IsSpecialUDFInitialized` is false. In that case a cancelled insertion never hides the dialog. Moving the hide above the early return makes Cancel hide it in every case. It's harmless when the dialog is already hidden, because of the `Visible` check.

In the array-formula path, Calculation is switched to manual and restored only after FormulaArray is assigned. If Excel rejects the formula, the exception skips the restore and the workbook stays in manual mode. A try/finally around the assignment restores it on every path. I'm leaving `Calculate` outside, so it still runs only on success.

For chart data, `resizeRange` is handed the user's selection as it is. The fill always puts values down and outputs across, however the selection is shaped, so the layout should start from the first cell. A wide selection probably produced a different target area, and the overwrite check then looked at the wrong cells. I'm collapsing `outRange` to `Cells[1, 1]` before resizing and saving, so the rows and columns computed from the dialog decide the whole area. Whether other callers of `resizeRange` pass multi-cell selections needs a look.

The tests should pin down three things. The exchanges error with the dialog hidden. That a wide chart-data selection over cells holding values asks the "Question" first, and on Cancel leaves both the old value and the first cell untouched. Ideally also that Calculation comes back after a rejected formula.